On the printed invoice, each item row shows the wrong figures. The base amount column shows the already-discounted total, and the discounted amount takes the discount off a second time. Rows should show quantity × rate, the discount, and the correct net amount.

The row template fills {{BAMT}} with item.SubTotal and builds {{PDA}} as item.SubTotal minus item.Discount. As I understand it, SubTotal already holds quantity × rate less the discount. If so, the base amount column shows a net figure, and PDA subtracts the discount twice. In the example of 500 with a 50 discount, the row would print 450 as the base and 400 as the net, when it should print 500 and 450. I could redefine SubTotal to mean the gross amount instead. But other code probably relies on SubTotal for the invoice totals, so I leave it alone and fix the print side. BAMT becomes item.Quantity * item.Rate, PDA becomes item.SubTotal, and I rewrite the comment to match.

Free lines have a rate of zero, so BAMT prints as a hyphen through ZeroHyphen. The product dialog now also sets the free line's discount to 0, which keeps its net from going negative. A test should pin down a row with quantity 5, rate 100 and discount 50. It should print BAMT 500, DISC 50 and PDA 450, and a free line should print hyphens.